When a UI tree is dumped, each label shows only its text. In the lobby, the player's own row is marked by a different font size, so the dump can't show which row is the player's. The description should report a label's size whenever it differs from the usual one.

Describe builds a list of parts for a GameObject: the UILabel's text in quotes with newlines escaped, then the sprite name, texture dimensions and toggle state. Nothing about font size is recorded. The lobby distinguishes the player's row only by label size, so two rows with the same kind of text look identical in the output.

I'll append " size=N" after the quoted text, but only when fontSize isn't 16. I treat 16 as the default so that ordinary labels stay as terse as before and the dump isn't cluttered. I'll add a short comment saying why size matters. A null text still yields the empty quotes, and the suffix goes after them. A test should check that a size-16 label's output is unchanged and that a label of another size gets the suffix. Whether 16 really is the project's common size probably needs a quick look.